The input profile API is being reworked: the left-button-specific mouse events and the old modifier and key state names are going away, and key profiles now need an explicit extra argument. This action's profiles still use the old forms. They need to be brought onto the new API so it builds and keeps responding to Shift-click setup and Ctrl presses as before.

This action yields three profiles today. The first is a setup ModifierMouseProfile on SetupId using MouseEvent.LeftDown with Shift keys and ModifierKeyState.AnyReleased. The other two are KeyProfiles on Id for LeftCtrl and RightCtrl going Down, which re-run Execute so the constrained position updates without mouse movement. The other actions in this namespace are moving to MouseEvent.MouseDown/MouseMove and to count-style modifier states such as One, Two and Three. Their KeyProfiles take a fourth boolean, passed as false everywhere, so mine must follow.

The setup trigger becomes MouseDown with ModifierKeyState.One over the two Shift keys. The Ctrl KeyProfiles get false as the new last argument, matching the sibling actions. I'm assuming One means exactly one of the listed keys is held. That is probably the intended replacement for the Shift case, but I should check its semantics, and how MouseDown decides which button, against the profile matching code. A test should confirm that Shift plus left down fires setup, and that a Ctrl press alone still reaches Execute.